Several import problems in the DITA converter need fixing. A bookmap that references another bookmap is processed as a plain map. A single-part conkeyref whose key points at an element fragment loses that fragment. SVG scaling parses and prints numbers in the current culture, so under a locale such as de-DE "120.5px" comes out wrong. An empty fragment breaks id extraction. Key-chain resolution can fail to stop when a link does not resolve. Anchors from one top-level map are not available to anchorrefs in another. Imports should give the same, correct output whatever the map layout or locale.

When the bookmap handler finds a referenced map whose root has the same name as the current root, it pushes the source file and recurses. The recursion goes through ProcessDitaMap, though. A bookmap nested in a bookmap therefore loses its bookmap-specific handling: parts, chapters, appendices and the like. Calling ProcessDitaBookmap with the same arguments, between the same push and pop, fixes that without touching anything else.

For conkeyref, the code always strips everything after '#' from the key's link. It then turns the last '/' into '#' whenever the result has no '#'. That fits "k/p2", where the second part of the conkeyref supplies the element. It breaks "kf", a single-part key whose keydef is "shared.dita#shared/p2": the fragment is thrown away, and the later LastIndexOf('/') returns -1. Both steps should apply only when keyparts.Length > 1. A single-part conkeyref then uses the key's link as it is. The test should check that "kf" produces the same shared_p2 snippet as "k/p2", and that the whole-topic conref snippet moves to third place. On a related point, GetIdFromFragment calls Substring(1) without any check, so an empty fragment throws. It should return the empty string instead, and its doc comment should say that.

The scale helper uses float.Parse and ToString without a culture. Under de-DE, "120.5" is not read as 120.5, and any fractional result is written with a comma, which is not valid CSS. Both calls should use CultureInfo.InvariantCulture. I considered setting the culture on the thread for the whole import, but that would touch unrelated formatting. Fixing it where the CSS value is built is narrower. The test sets CurrentCulture to de-DE, writes a 120.5px SVG at scale 50, and expects "60.25px".

In the link-resolution loop, when a new link is found, link is advanced and index incremented, but workingLink is never updated to url. Later steps probably resolve against a stale base. When newLink is empty, nothing changes and keepGoing stays true, so the loop probably spins or keeps retrying the same step. I will set workingLink = url on success and keepGoing = false on failure. I still need to confirm what url holds at that point and that stopping there gives the intended fallback.

Finally, a new DitaAnchorManager is created for every top-level map, next to the new DitaKeyManager. Keys really are map-scoped, so the key reset stays. Anchors, however, are tracked per TOC file. Resetting them means an anchorref in main.ditamap cannot see an anchor that sets/lib.ditamap defines when both are imported in one run. I will drop the per-map anchor reset and fix the comment. The existing TOC test should then import both maps together and still produce the expected main.fltoc entries. It is worth checking whether import order matters for anchors defined in a map processed later.